The message-box button enum value for a single OK button has been renamed from its all-caps spelling to Ok. Its callers in the view models, including the watch-list editor, still use the old spelling, so they no longer build. The watch-list editor's load-failure warning, empty-list warning and save-failure warning should keep showing the same single-button dialog as before, with the same titles and messages. Only the spelling of the button value should change.

In this view model there are three places that call MessageDialogViewModel.DisplayMessage with GALNOTIA.Common.Enums.MessageBoxButtonEnum.OK, always by its fully qualified name. The first is the catch block that handles a failed watch-list load. That block also resets symbolList to an empty list, so every viewable instrument starts on the available side. The second is the guard that refuses to save when SelectedList.Count is zero and returns early. The third is the catch block around the save. Sibling view models are switching to MessageBoxButtonEnum.Ok, and I take that to mean the enum member is now called Ok, so OK will no longer resolve here either.

The fix is only a spelling change at these three call sites. I won't add an alias or a using directive for this file. The calls already use the fully qualified enum name, so the new member name is enough. The arguments stay the same: the title constants, the Messages and ValidationMessages keys, and the exception arguments. The control flow stays the same too, meaning the fallback to an empty symbolList, the early return on an empty list, and the swallowed save exception. Nothing else in the file's behaviour needs to change.

Other view models need the same rename, and I should search the whole solution, including XAML and tests, for any remaining MessageBoxButtonEnum.OK references. A build that succeeds is the main check. A test could also confirm that saving an empty list shows a warning with the single-Ok button and writes nothing, and that a load failure still leaves nothing chosen.